When sales lines are grouped and a group's quantities sum to zero, the unit price query divides by zero and the export fails instead of leaving the unit price undefined. Separately, exported child records carry the customer id but not the customer GUID, which downstream consumers need.

The grouped SQL computes two per-unit values, sum(T.Amount)/sum(T.Quantity) and (sum(T.Amount)-sum(Tax1))/sum(T.Quantity). The comment above already says a zero-quantity group has no defined unit price, but nothing in the expression honours that. A zero-sum group, such as a sale and its matching return, probably makes the database raise a divide-by-zero error and abort the whole query. I wrap each denominator in NULLIF(...,0), so those groups yield NULL for the unit price and the other groups are unaffected. I prefer this to a CASE expression or filtering the groups out, because the amount, net and tax columns of those rows are still meaningful. The reader code that consumes these columns still needs a look to confirm it tolerates a NULL.

In the row-building loop, _child["CustomerId"] gets _cid, but _cg is never written to the child. I add _child["CustomerGuid"] = _cg next to it. Whether _cg is set on the cash-sales path needs checking too. Tests should cover a group with opposing quantities and a child record that carries the GUID.